A translated string held in several languages has no sensible text form when it is shown in the UI. It should appear in the user's preferred language when it has one, then in any other language it has, so labels never come out blank or wrong.

The class keeps its translations in a `data` map keyed by language `L`, each entry with a value, an `auto` flag and a comment. Nothing picks one of them for display yet. I want a fixed order of languages: the preferred ones from `PreferredLanguagesPrivate` first, then every other enum value. `ToString` returns the value of the first language in that order that `data` holds. Computing the order once in `makeTranslationsReadyForUI` is cheaper than rebuilding it on every call. Until that runs, the order falls back to plain enum order, so `ToString` still gives a value.

If `data` is empty, `FirstOrDefault` returns null, and callers need to handle that. Whatever sets the preferred languages probably has to call `makeTranslationsReadyForUI`; I still need to check where that happens. A test should pin down three things: a preferred language wins over an earlier enum value, the fallback is used when no preferred language is present, and an empty map gives null.